Diagnostic configured objects, such as a positive-response parameter of a diagnostic service, do not come back intact from binary serialization. After a round trip the copy does not equal the original and does not reconnect to its diagnostic database. This matters wherever configurations are copied or persisted in binary form. Round-trip coverage is also wanted for configured nodes. A related fault: a positive-response parameter missing from its own primitive gets its type from the wrong kind of response.

The serialization constructor of ConfiguredDiagObject reads the persistent string and passes it to FillDataFromPersistentString with the fixed ConfiguredDiagObject.PERSISTENCY_TAG. Concrete diagnostic objects are probably written under their own class name, so parsing with the base tag probably misses their data, and the copy fails to match and reconnect. I will take the tag from the string itself with PersistentDataRead.ExtractClassnameOnly, so each subclass is read under the name it was written with. That avoids each subclass overriding the constructor only to pass its own tag. I still need to check that ExtractClassnameOnly returns exactly the tag FillDataFromPersistentString expects. The parameter-type fallback has its own fault. When the lookup returns zero for a positive response, its comment says the first response primitive holding the parameter is tried, but the code asks GetPrimitivesForParameter for NegativeResponse primitives. I will query PositiveResponse instead and make the comment say so.

For tests, I will make the diagnostic description in the scope-job tests internal so other tests can reuse it. I will add a second positive primitive, 'Resp2', that holds a parameter 'Extra' which 'Resp=Ok' lacks, and assert that its value type comes from that primitive. A new round-trip test opens the description as "ECU1", serializes the 'Level' parameter of 'Resp=Ok', and fires FireDiagnosticDescriptionsChanged. It then asserts that the copy equals the original and that CheckDBConnection returns NoChange. I will also extend the existing round-trip test with a CAN node, asserting equality and that GetNode is not null.